When a user function is called through the controller with numeric parameters whose declared type is not exactly int or double, the call fails. For example, a function taking float, long[], uint[], ulong[], ushort[], short[] or float[] gets the wrong kind of value, and the invocation is rejected with a type mismatch. Each parameter should reach the function as exactly the type the method declares, so that functions using these common numeric types can be called at all, not just ones limited to int and double.

The controller walks `parametersInfo`, switches on the parameter type name, and fills `parametersList[j]` from the string in `model.parameters[j]`. The scalar "Int" branch always stores a boxed `int`, and the "Single" branch stores a boxed `double` even though the target is a float. Several other case labels may share these branches; I still need to check that. The array branches are worse. "Single[]" builds a `double[]`. "Int64[]", "UInt32[]", "UInt64[]", "UInt16[]" and "Int16[]" all build an `int[]`. Reflection widens boxed primitives but does not narrow them or convert arrays for you, so invoking the method with these arguments probably fails with an argument type error.

For the scalars, I keep the existing `Converters.ConvertToInt` and `ConvertToDouble` parsing. I then pass the result through `Convert.ChangeType` to `parametersInfo[j].ParameterType`, so one branch serves whatever declared type routes into it. I could add a separate case per scalar type instead, but that duplicates the parsing. For the arrays, `Convert.ChangeType` cannot convert an `int[]` into a `long[]`. Each array case therefore has to parse with the matching element parser: `float.Parse`, `long.Parse`, `uint.Parse`, `ulong.Parse`, `ushort.Parse` and `short.Parse`. That is a direct fix in each branch, with no generic array conversion.

The edge cases are mostly about range. `Convert.ChangeType` from int to a narrower type can throw an OverflowException. The unsigned parsers reject negative input, and `long.Parse` now accepts values that the old `int.Parse` overflowed on. I am not changing how exceptions are handled here, and the surrounding handling still needs a look. The `float.Parse` and `double.Parse` calls stay culture-sensitive as before. Tests should invoke functions that declare float, short, float[], long[] with a value above int range, uint[], ulong[], ushort[] and short[]. Each should check that the call succeeds and that the exact values arrive with the exact runtime types.